When a reader leaves a chapter and goes back, the screen underneath shows stale history. The chapter just read does not appear as the latest visit until later. Leaving a chapter should update the history right away, so the previous screen reflects what was just read.

Right now the chapter reader calls UpdateHistory from OnDestroy, just ahead of the XmlParser block that writes settings, bookmarks and history to XML in the personal Library folder. The OnPause try block is empty. On Android, the screen below usually resumes before the leaving activity is destroyed. So whatever that screen reads at resume time does not include this visit yet. Moving the UpdateHistory call into OnPause records the visit while the reader is still leaving. OnDestroy keeps writing the file.

The old comment warned that UpdateHistory reads the list and gallery positions before ReleaseAll disposes and nulls them. In OnPause those views are still alive, so that hazard remains covered. OnPause can fire more than once, for example when the app is backgrounded, so UpdateHistory probably needs a look to confirm that repeated calls replace the entry rather than duplicate it. The home grid's adapter also needs to refresh on resume so a bookmark made meanwhile shows its ribbon. A test should check that history is current as soon as the previous screen resumes.